Across the config-management code, several locals carry placeholder names like `message1`, `str`, `tmp` and `node1`, and these say nothing about what they hold. They should be renamed to descriptive names so the code is easier to read and maintain. Behavior must not change.

In this method, when a BL message is turned into a result item, the localized text comes from `PacResourceFactory.Instance().GetStringByErrorAndResourceID(blMessage.MsgCode.ToString(), null)` and is kept in `message1`. It is then passed with `guiPath`, `msgtype` and `errcode` into a new `WarningResultItem`. The name `message1` reads like a numbered copy of the outer `message` variable, which is the `WarningResultItem` being built. That makes it easy to mix the two up. I'll rename it `messageText`, because it holds the text and `message` holds the item.

This is only a rename of a local, so there are no edge cases and the call and constructor arguments stay the same. The same cleanup runs through the sibling files: `str` becomes `blValue`, `tmp` becomes `sortedItems`, and `node1` becomes `radioTypeNode`. No new tests are needed. The existing tests should still pass and the build should compile cleanly. I still need to check that no other local in scope is already called `messageText`.